When photos go through the ImageSharp image creator, several of the window's settings have no effect. The "add time" and "race time" options never reach the caption on the big photo or its thumbnail. The Text and RaceTime thumbnail modes do not pick up that caption. The bold font option is ignored. With overwrite turned off, a command-line run still replaces photos that already exist in the destination. After settings are loaded, the thumbnail mode combo box also stays on its old choice.

Captions, thumbnails and reruns should all follow the saved settings, so a partial rerun leaves finished work alone.

Today, the creator builds the big photo's overlay text from either TestoFirmaV or TestoFirma, depending on whether the photo is rotated. Neither text includes the photo's time or the elapsed race time. For thumbnails, when TestoFirmaPiccola is empty, the creator only fills it with the short time; otherwise it falls back to an empty string. So the Text and RaceTime thumbnail modes produce no caption from the settings. The font comes from SystemFonts.CreateFont with only a name and a size, so Grassetto is never consulted. Nothing checks whether the destination file already exists before the source is loaded and written out again.

My fix has three parts. First, I work out the race time in the creator from DataFoto minus DataPartenzaI. I format it as whole hours, then minutes and seconds, so a race longer than a day still reads correctly. I store it in TempMinText, joined after the time label when a label exists. Second, the big photo uses one caption built from the settings, whatever its rotation. That caption carries the horizontal text, the photo time when AddTime is on, and the labelled race time. Third, the thumbnail reuses that caption when AggiungiScritteMiniature is set, and uses only TempMinText when AggTempoGaraMin is set.

I could have patched TestoFirma and TestoFirmaV separately. Building one caption in one place keeps the big photo and the Text thumbnail identical, which is the point of that mode. For bold, I pass a FontStyle into CreateFont inside the existing try. The fallback path still needs a look, to check it honours the same style.

For overwrite, I return early, before opening the source, when OverwriteFiles is off and NomeFileBig already exists in DestDir. I log the skip. This leaves the existing thumbnail untouched and avoids creating a new one. I still need to confirm that OverwriteImages on the DataModel maps to OverwriteFiles through the AutoMapper profile. The same goes for FontBold to Grassetto, AddTime and AddRaceTime to their creator flags, and RaceStartDate to DataPartenzaI.

The combo box problem is separate. The ThumbnailOption setter notifies several derived properties but not ThumbnailOptionIndex, so a binding on the index never refreshes after a load. Adding that notification fixes it. The settings round-trip test should check that the event fires and that the index equals the loaded mode.

The tests should follow the real path: a DataModel from the service provider, mapped to PicSettings by the app's IMapper, then passed to ImageCreatorImageSharp. For a photo taken at 09:15:30 with a race start of 08:00, Text mode should give the horizontal text, the short time, and "Tempo 1:15:30". RaceTime mode should give just "Tempo 1:15:30". Bold is hard to assert directly, so I compare inked pixels on the big photo between a bold run and a regular run of the same caption. That needs a known font, such as DejaVu Sans, to be installed. For overwrite, I place a dummy file in the output and run the command line with --config and --operation image-processing twice. With overwrite off, the dummy file must survive and no thumbnail should appear. With overwrite on, the file should be replaced and the thumbnail created.